Local variable names in the menu code are vague or numbered (currObject, tempObject2, tempHelper2, tempQualHelper), so a reader can't tell what each one holds. They should be renamed to say what they actually refer to, with no change in behaviour, so the menu code is easier to read and maintain.

In the winners wrap content, the item-update path checks that ContentManager has redeemers. It then fetches the SpecialMenuWinnersItem component into a local called currObject and passes it to SpecialMenuWinnersManager.UpdateItem with adjRealIndex-1. The name suggests a GameObject, but the variable holds the item component, so I'll rename it currItem. The same vagueness shows up in HomeManager: tempObject2 is the main menu page, tempSubMenu2 and tempHelper2 are the Coming Soon row, and tempQualHelper is a QuestionDetailsReplyItem. Each gets a name that reflects its role.

This is purely a rename. The null check, the zero-based index adjustment and the UpdateItem call keep their form. I'll keep each new name scoped to its method, and in HomeManager I need to check that none of them collides with another local. There's no behaviour to test beyond confirming that the project still compiles and the winners list still fills its items as before.